Two things in the peer-connection wrapper are wrong. RequestRefreshFrame does nothing, so a caller asking for a fresh frame never reaches the native library. The maximum video buffer size is computed with the wrong chroma strides, which overstates the size of a 1080p I420 frame. Both should match what the native side expects.

The constructor sizes _maxVideoBufferSize by calling I420DataSize with MAX_VIDEO_HEIGHT as both chroma strides. Its comment works this out as 1920*1080 + (1080+1080)*540 = 3,240,000 bytes. An I420 chroma plane is half the luma width, though, so the U and V strides should be MAX_VIDEO_WIDTH / 2. That gives 1920*1080 + (960+960)*540 = 3,110,400 bytes. The height was probably passed in the stride slot by mistake, so I'll fix the arguments and the comment together. Anything downstream that relied on the larger buffer still needs a look, though the true I420 size should fit.

RequestRefreshFrame has an empty body. I'll forward it to WebRtcLib.RequestRefreshFrame(_id), the same way the other methods pass the connection id. The new NativeLibraryTests include a stats test about what was "requested", so a test should probably check that a refresh request shows up in the native counters.